The admin template generator has two problems. It throws when a definition contains a Binary setting, so such settings cannot appear in the generated template. They should be written as strings with their default value. The generator also keeps its working list in shared static state, so concurrent calls corrupt each other's output. Parallel template generation needs to be reliable.

The display type mapping sends SettingType.Binary to DisplayType.String, but GetValues has no Binary case, so any Binary setting makes the generator throw. The fix is to handle Binary the same way as String in GetValues and return def.DefaultValue, or string.Empty when there is no default. A definition with Binary Default "0A0B" should then produce a template line with the String display type and "0A0B" as its value, just as String settings do. I'll add a Binary setting to the test definitions and its expected line to the template so this is pinned down. I also need to update the comment beside the mapping, since it says GetValues throws for Binary.

The second bug is settingsGroup. It is a static list that is reset at the start of each call, so two threads generating at once write into the same list. I could pass a local list through GroupSettings instead, but marking the field [ThreadStatic] keeps the existing helper signatures untouched. The catch is that a ThreadStatic initializer only runs on one thread. So I'll drop the initializer and rely on the existing assignment at the start of each call. I'll also reword the comment there.